The data-operation dialog no longer builds: it still calls helper names for reading the selected external Id field and for toggling the form's controls, and the shared dialog code has moved away from those names. It should build again and behave as before. It should also keep the row count of each finished run.

Right now the worker path reads the external Id field by invoking GetExternalIdFieldName on the UI thread. When the dialog finishes and closes, it calls ManageForm(false). There are two close paths: one wraps the call in an Invoke delegate, the other runs it directly. The sibling dialogs now toggle controls through EnabledDisabledOperationControls and read the external Id selection through GetSelectedOperation, so this file has to switch to those names. The name GetSelectedOperation is unclear for what is really the external Id column. I need to check that it returns the column's string and not the DML type, because upsert depends on that value. Both close paths have to change, or one of them keeps calling the old name.

PopulateStatusResults receives a count but never stores it. I'll save it in the field N3FpuTygrI before branching on the DML type, so the count is kept for insert, update and the other operations alike. Whatever reads that field probably still needs a look. Tests should check three things. An upsert should send the chosen external Id column. Closing from a worker thread and from the UI thread should both disable the controls and close the form. The stored count should equal the count that was passed in.